When a cut is saved with the sample form "Probefläche" (plot area, form 2), reading it back flags it as a circular plot. The calculation then treats the stored size as a radius rather than an area. Plot-area surveys should load as areas.

ReadM1HiebID sets Hieb.RadiusOrFlaeche from the third column by testing whether the form ID is nonzero. Form 1 (Probekreis) and form 2 (Probefläche) are both nonzero, so every sample survey comes back True, meaning a circle. A plot area stored as 200 would probably be used as a 200 radius downstream. The comment on that line even states the wrong mapping. The fix is to compare the form ID with 1 exactly, so only the circular plot gives True, and to correct the comment. I keep the IsDBNull guard. A null form still leaves RadiusOrFlaeche at its default, and any other ID now reads as False, which I need to check against the lookup table.

The form test should pick "Probefläche" by its text, set ucbFlaeche to 200, and save. It should then check that M2_Groesse holds 200 and that a stcHieb read back through clsDbEPA.ReadM1HiebID has RadiusOrFlaeche False.